The map-editing page does nothing useful yet. A submenu item can be picked, but neither its table nor its parameters appear. Typing in the grid, using the +/- keys, pasting, changing a combo or numeric box, and undo/redo all have no effect on the ECU's data. I want each item to show what the model's resources define for it: a table with its axis, or a set of parameters, plus its help text. Every edit should change the data and be undoable. The live value's marker should follow the table's axis. Save and undo/redo buttons should reflect the real state.

Today the editing hooks are empty. `SetFunc_FilaXX_Botones`, `SetTecladoPlus`, `RefreshTable` and `SetFunc_BUndoRedo` have bodies that do nothing, and a comment says the table and parameter job fills them. The main loop runs `SetFunc_Archivos` but nothing for page 2. So choosing an item never puts anything in `DTablaView`, the combos or the numeric boxes. Any edit the controls accept never reaches `VCargaTable`, and `StackComando` never records a step.

I don't want to hard-code each model's layout in the form. Instead, each item is described in a per-model, per-version text file under the resources, next to the existing help files. A "T" record gives the table code, axis code, divisors, title and live channel. A "C" record gives a combo's byte and options. An "N" record gives a numeric box's byte, size, divisor and limits. Showing an item means reading those records for its code. It then fills the pooled controls and positions captions row by row, hides the unused ones, and loads the item's help `.rtf`. If the help file is missing, the help pane is cleared instead of throwing.

Showing must happen only once the data is present, and again whenever the chosen submenu entry changes. I stage it with `EtapaCargar`. Reading from the ECU or opening a project sets it to 1. The loop shows the item when it is 1 or when `IndexOfNivel2[2]` differs from its previous value, going through 2 and ending at 3. `DTablaView_CellEndEdit` only records edits at stage 3, so filling the grid is never mistaken for typing. For the same reason `fChangeCombo` is held true while the combos are filled. Entering the page also has to open its last icon, or the first one the first time. That is why `IndexOfNivel1[2]` is forced to at least 1 before the icon click is simulated.

Edits flow back as follows. A combo writes its selected index into its byte. A numeric box multiplies by its divisor and rounds. It writes one byte, or two little-endian bytes when the size is "2". The table row goes back whole through `Get_LoadTablaInt_Mat` with the table's divisor. Each of these edits marks both the ECU and the project copy as unsaved. The +/- keys and paste go through `RefreshTable` as a single history step, collecting before/after values for every selected cell. Paste is clipped to the grid's rows and columns. Undo/redo holds `fChangeCombo` so the restored value isn't recorded again, then pushes the restored control back into the data. Mono's grid tends to start an edit on the key that triggered undo, redo or paste. I end that edit through `BeginInvoke` with `fRefreshSelected` set, so the next keys act on the table. The history is cleared on every item change, because its steps refer to controls as they were filled.

Some edge cases need guarding. A stored combo byte may exceed the option count, so I clamp it. A numeric value may fall outside its limits, so I clamp it to Minimum and Maximum. When the table is empty or a parameter has no definition, the edit simply returns. The live marker updates every tenth pass, only with a link and a table. It reuses the `PBTabla` pictures as a ring through `fContPBAux` and `fContPBInicio`, and those counters reset on each item change.

Tests should check the following. The axis and values are shown through their divisors. Shift with "+" on a cell changes both the grid and the stored short. Undo restores both, redo re-applies them, and BRedo becomes enabled in between. A combo change writes its byte, and undo puts it back. The submenu expectations in the existing page test need updating to the model's real items. The project-copy and open helpers have to become reachable from the new tests.